Applying the saved startup skin must not save the current skin options into the config of whatever skin the window was first built with. Startup now marks the application as running before the startup skin is applied, so the protection against that mix-up no longer holds. Skin options must stay with their own skin.

Today the SkinDirectory setter reads the current options and serializes them into the outgoing skin's SkinConfig.xml. It skips this only while LRConfig reports AppState.Starting, because at start the options in use belong to the startup skin and not to the skin built first. FrmMain now switches the state to Running before it assigns Options.StartupSkin, so that guard would let the startup skin's options overwrite the first-built skin's file. Tying the rule to application state is fragile, so I key it to the skin's own history. A private started flag marks whether a change has happened yet. On the first change the options are written to the incoming directory, varSkinDirectory, which is the startup skin whose options they are. Every later change writes to myfiles, the skin being left.

If the built skin and the startup skin are the same directory, both targets are the same file, so nothing goes wrong. The skin-maker test has to copy the real order of events. It builds with First, assigns First as the startup change, then switches to Second and checks that Second's images are in use. A test that asserts which SkinConfig.xml was written on each change would pin down the point of this fix directly.